The DateTimePicker component no longer works with the newer Blazor framework the project is moving to. The framework now rejects component parameters that are not public, so markup that sets ID, ChildContent, binds Value through ValueChanged, or attaches DOM event handlers such as Onclick or Onchange fails. The initialization hook the component relies on has also been renamed, so its ID generation no longer runs when no ID is given. The picker should again accept all of these parameters from markup and still generate an ID when none is supplied, like the other components being updated.

The DateTimePicker declares several of the parameters it takes from markup as protected properties marked [Parameter]. That covers the overridden ID, ChildContent, the ValueChanged callback used for two-way binding on Value, and a long block of DOM event callbacks from Onchange and Oninput through the focus, mouse, keyboard, drag, touch and clipboard groups, ending with Onpaste. It also overrides OnInit to give the component an ID when the caller leaves it null. The comment there says only a null ID gets a generated one and an empty string is kept. That ID is what every interop call, such as Toggle through EJSIntrop.Invoke, uses to find the widget.

The newer Blazor framework requires [Parameter] properties to be public, and it renames the OnInit lifecycle method to OnInitialized. Under the new rules the protected parameters are errors, and the framework never calls OnInit. If the override stayed as it is, it would stop compiling once the old name is gone. Even while it did compile, it would never run, so ID would stay null and every script call keyed on ID would miss the widget.

The fix is mechanical and I'll keep it that way. Each [Parameter] property goes from protected to public with its name, type and accessors unchanged, and OnInit becomes OnInitialized with the same body. I won't turn the event callbacks into a catch-all attribute dictionary, and I won't move ID generation into SetParametersAsync, even though both are possible. That would change how callers pass handlers and when the ID is assigned, and none of that is needed to restore behavior. The sibling Inputs components get the same treatment, so a plain visibility change keeps them consistent.

ID is an override, so making it public only compiles if the base declaration is public too. The shared base class therefore needs its ID changed in step, probably to a public virtual or abstract property, and that still needs a look. In this file I'm leaving the event argument types as UIChangeEventArgs, UIMouseEventArgs and so on. At least one sibling Calendar component is moving to ChangeEventArgs and the Web FocusEventArgs and MouseEventArgs types. Whether this picker needs the same rename depends on which framework build still ships the UI-prefixed types, and I should check that before assuming it compiles against the target version. Any generated render code that calls EventCallback.Factory.Create with those types has to match whichever names the properties end up with.

The ID edge cases stay as they are. A null ID still gets a generated one in the renamed hook, and an empty-string ID is still kept, since the body doesn't change. Public parameters also mean code outside the component can now assign them directly. That is what the framework expects, and the setters are still plain auto-properties apart from Value, whose setter already decides when ValueChanged fires.

A test should render the DateTimePicker from markup that sets ID, ChildContent, @bind-Value and a handler like Onclick. It should check that the render succeeds and that each value reaches the component. Another case should leave ID unset and check that OnInitialized assigns a non-empty ID before the first interop call, and a third should pass an empty string and check it is left alone. A binding test should change Value and check that ValueChanged fires once with the new date.